Several test classes (the events tests, the tutorial-end tests, the blue quest tests and probably others) each keep their own private copy of a helper that finds the event view currently on screen. The events tests also have a private helper that taps an event view's button by name and tag. Other tests now need that tap too: the blue quest offer is a two-button decision, not a plain text page. The copies should live in one place, shared by the test runner, so every test finds the shown event view and taps event buttons the same way.

Today the events test class has two private static helpers. `ShownView` casts the current event (from `EventManager`, when it is active) to `IEventWithView`. It returns that event's `m_view` only when the view's `unityWidget` game object is active in the hierarchy, and null otherwise. `TapEventButton` looks through every `UIButton` in the scene for an active one whose name matches and whose `tag` string equals the given integer. It sends that button `OnClick`, steps the game one frame, and fails the test if no such button exists. The tutorial-end tests hold their own copy of `ShownView`, built on their own `CurrentEvent`. The blue quest tests call `ShownView` too, so each class has had to carry a copy.

What pushes this now is the blue quest test. The offer "A Job at the Gate" needs to be treated as an `EventViewStandardTextDecision`, and the party takes the job by tapping the first of two buttons (`m_buttonsTwo`, tag 0), not a single `m_button`. That test needs `TapEventButton`, which exists only privately in the events tests. A third copy would keep the duplication going. So I'm moving both helpers onto `GameRunner` as public statics, `ShownEventView` and `TapEventButton`. `GameRunner` already owns `Step`, `StepUntil` and `Tap`, so event-view driving fits beside them. I'm renaming `ShownView` to `ShownEventView` because on `GameRunner` the shorter name wouldn't say what kind of view it returns.

I could have used a shared base class for the test classes, but these are plain classes and the existing pattern is static calls on `GameRunner` and `DungeonRunner`. Static helpers keep that pattern and need no changes to the classes' structure. The moved `ShownEventView` can't call any class's `CurrentEvent`, so it inlines the same `EventManager.isActive()` check. The events tests keep their own `CurrentEvent` because they still use it in several conditions. In `TutorialEndTests`, `CurrentEvent` also still stays, and whether it is still used there needs a look.

The behaviour must not change. The hidden-view check matters: an event whose view object exists but is inactive has to read as no shown view. Otherwise `StepUntil` conditions would pass too early, during transitions. `TapEventButton` compares the tag as a string, since buttons carry their index in Unity's tag. It also keeps the single `Step(1)` after the click, so a following `StepUntil` starts from the frame after the tap. The failure message naming the button and tag stays, because it is the only clue when a decision view hasn't shown up yet.

Every call site in the events tests switches to the `GameRunner` versions: the intro fork, the river and forest branches, the warrior-choice and lair pages, the outro, the hare page, and the `StepUntilPage` loop. The tutorial-end tests switch too and drop their private `ShownView`. The blue quest test reads `m_header` on the decision view instead of `m_head` on a text page, and taps button 0. Its travel step goes through the quest card's `m_redQuestButton` instead of sending a `travel` action by hand, and it checks the card name first. Other files that use the old helper need the same edit.

The tests themselves pin the result. The opening fork must still land on "Into the Forest" for tag 1 and "By the River" for tag 0. The journal page 300 must unhide. The blue quest offer must come up as a decision that leads to the gold reels. If the shared helpers differed in any way from the private ones, these flows would stall at a `StepUntil` limit or fail on the named missing button.